When a spot light is selected, the height slider and its display slider sometimes show the wrong height. The value gets clamped against the previous floor's limits rather than the current ones. Separately, after a spot light is rotated in the 3D view, the angle slider, the angle text field and the arrow indicator show the raw Euler X angle. They should show the same converted angle the panel shows when a light is selected. The editing panel needs to reflect the light's actual height and angle consistently.

When a light is selected, the panel computes fHeight relative to the floor's start height. It then assigns it to m_SpotHeightSlider.value and m_SpotHeightShowSlider.value before it updates maxValue and minValue. A Unity slider clamps value to its current range when the value is set. If the new floor's range differs from the old one, the height gets clamped to stale limits, and narrowing the range afterward can clamp it again. The fix is to set minValue and maxValue first and assign the value last. Re-assigning the value at the end would also work, but the simple reordering is enough.

The Spawn3DRotated branch writes eulerAngles.x straight into m_SpotAngleSlider and the input field, and passes 360 minus it to UpdateArrowRotation. The selection path runs that angle through CalculateAngle first. So after rotating, a value like 350 can appear where selection would show the converted angle. I'll compute fAngle once with CalculateAngle and use it for all three. The arrow then gets 360 minus the converted angle. This probably matches how the selection path drives the arrow, but I should confirm that.

Tests should cover two things. Selecting lights on floors with different height ranges should leave the sliders showing the true height. Rotating a light should make the slider and text match what reselecting it shows.